Some of the wave tests are hard to read and contain steps that look like they matter but do not. The test for the new-wave dialog captures wave 1's values, then clicks "Add default wave" without checking anything afterwards. That makes it look as if the default menu item is under test. Two tests repeat the same three-line setup of a red and a blue wave drawn as points. The sine test also carries a case that adds little. I want these tests to state plainly what they check, with shared setup written once, so a failure points at the real behaviour.

In AddNewWaveOkFillsTheChosenWave, accepting the new_wave dialog with its first values fills wave 1. The test copies wave1, wave1amp, wave1wav and wave1col into an array and then performs a click on AddDefaultWaveToolStripMenuItem. Only after that does it compare the copied array with True, 100, 2 and red. The click cannot affect the array, which was already taken, so it only adds a side effect to the form before the rest of the test changes the NumericUpDowns. I will assert on the form fields directly and drop the click. I will also add a short comment saying that the dialog's initial choices, amplitude 2, wavelength 4, red and wave 1, come out the same as the default wave. That explains why the expected numbers are 100 and 2, not what the dialog displays. I need to confirm that later steps in the test do not rely on the default click having run. From what I can see they set new dialog values and answer again, so they probably do not.

WaveOneMovesLeftAndWaveTwoRight and ResultantIsTheSumOfTheShownWaves both set wave 1 to red with amplitude 100 and wavelength 2, set wave 2 to blue with amplitude 50 and wavelength 2, and clear CheckBox3 so the waves are drawn as points. I will move that into one private helper with a doc comment that describes the picture it sets up. I am choosing a named helper over a constructor-level default because the other tests in the class start from different wave states. The second test currently clears CheckBox3 after setting CheckBox1. Calling the helper first and then checking CheckBox1 changes that order. The two checkboxes look independent, but I should confirm that checking CheckBox1 does not reset CheckBox3.

In the sine test I will remove the assertion that sine(180) is zero. The -30 case already pins a zero result, and 200 and 130 cover the rounding to three places. A value at exactly 180 depends on how the tiny floating remainder rounds, so it is the most fragile of the cases and adds the least.

None of this changes what the form does. The tests should still pass and still pin the same behaviour: the dialog's defaults, the drift directions of the two waves, and the resultant being the sum of the shown waves.